When a device reports a non-success total status but sends no error entries (a missing ErrorInfoList, or a list with a null StatusErrorInfo), the sequence result still shows "1", so callers treat a failed scan message as success. Any non-"1" device status should reach the sequence result whether or not error details came with it.

Today the mapping method copies messageStatusInfo.TotalStatus into sequenceStatusInfo.TotalStatus only inside the nested branch. That branch needs the status to differ from "1", ErrorInfoList to be non-null, and StatusErrorInfo to be non-null. If either level of the error list is missing, the copy never runs, and the caller keeps the "1" it started with. The device did report a failure, so that is wrong: the status copy is tied to the presence of error details when it should depend only on the status itself.

My fix is to move the status assignment into its own check that depends only on TotalStatus differing from "1". The error-list copying, including the lazy creation of ErrorInfoList, stays under its existing conditions. That way a result with no device errors still keeps a null ErrorInfoList. I am not relaxing the error-list null checks, because copying needs real entries. I also update the comments, which currently describe the old behaviour. Tests should pin down three cases: a failure status with a null ErrorInfoList, a failure status with a null StatusErrorInfo, and "1" with errors. In the first two the failure status is propagated and ErrorInfoList stays null. In the third the caller's value stays untouched.